The PvE map tests do not yet pin down two player-facing rules. The first is fog of war. A hidden cell should stay closed until the ship has explored the cell next to it. Revealing it should then succeed exactly once, raise the reveal notification once, and reject any repeat. A path that runs through a cell that is still hidden should be refused. The second is the ship's army. Loading beyond capacity should fail. Campaign attacks should be refused while the target is too far or while the ship is sailing. Loading or unloading should be refused while the ship is away from home.

The map tests already cover pathfinding around the fight cell and the HQ. The reveal flow and the ship's loading rules have no tests, though the model exposes them through Map.Reveal, Map.Explored, Map.Revealed, the CellRevealed event, Ship.LoadUnits, Ship.UnloadHold and Pve.CheckAttack. Several of these return a specific reply: NotExplored, NotRevealed, NotAvailable, NoRoom, NotHome, TooFar and Sailing. A regression could swap one reply for another, or let an action through, and nothing would catch it. I want tests that walk the real sequence a player goes through instead of poking at state directly.

For the hidden cell I pick (1,3). First I assert it is neither revealed nor revealable, with Reveal giving NotExplored. Then I load five archers so the ship can sail. A path that ends on the hidden cell must come back as NotRevealed, while the path stopping at (1,2) succeeds. After advancing the clock thirty minutes, the hidden cell counts as explored, and Reveal now succeeds. I subscribe to CellRevealed from the start and check that it collected exactly the one hidden vector. That shows the event fires once and only on the successful reveal. A second Reveal must give NotAvailable rather than succeeding again or firing again.

For the ship, a load of twenty-one archers should give NoRoom and a load of five should succeed. The trailing boolean flags on LoadUnits differ between those calls, and their exact meaning is unclear to me, so I keep to the combinations the flow needs. With campaign level 1 I expect TooFar while docked. Once the ship sets off toward (2,1), I expect Sailing. While it is under way, both loading another unit and unloading the hold should give NotHome.

Both tests reuse the fixture's Map, _user, _config and the Cells helper, so the fixture itself needs no change. I also want a look at the mine-storage test alongside this work. Advancing time there before any storage is built should make Collect report StorageFilled. That is probably a related tightening of the same area.